The settlement line-map windows (kinds 11 and 16) write the fitted curve's regression coefficients to a text box. Nothing guards that this text is readable numbers. I want tests that fail if it ever stops showing s0 to 3 decimals and the other coefficients to 5.

The forms opened by SPWY_Line_Click and LF_Line_Click can fit a regression curve to a point's settlement series when m_bRegressSettlement is set on the line-map config. A private method, OutputRegressEcof, writes the current curve's coefficients into a RichTextBox. The existing tests in LineMapTests only check things like combo box item counts, so a formatting change could go unnoticed. No production code needs to change here. I only need to pin down the output.

I'll write one theory covering both kinds, since both handlers probably share the same coefficient output. I build a project with a single point and six readings, from 0.0 up to 9.0, so the fit is non-trivial. I turn on regression on the kind's first config and open the form through the existing Main and Click helpers. Driving the whole UI to trigger the text is awkward, so I'll call OutputRegressEcof through reflection with a fresh RichTextBox and the form's m_iCurrentRegressCurve. The assertion is a regex. It expects a newline, then s0 with exactly three decimals, then ", a=" with at least five. It allows a leading minus, because fitted values can be negative.